When a player double-clicks to move an army, the game checks whether any city or army already sits within 20 units of the chosen point. On machines whose system locale uses a comma as the decimal separator, the float coordinates go into that SQL text with commas. The query then breaks or matches the wrong rows, so the move check fails. The proximity check should behave the same whatever the player's regional settings.

In EvenDblclickMove, the code builds four bounds from GOR.fSelectXaxis and GOR.fSelectYaxis, each plus or minus 20. It then sends two SELECT statements, one through DBCR against Map_Mode and one through DBCR2 against MapArmy_Mode. If either reader returns a row, the move is refused. The bounds are joined into the query with plain string concatenation, which calls float.ToString() with the current culture. On a comma-decimal locale, a value like 123.5 comes out as "123,5". SQLite reads that comma as an argument separator or as a syntax error, not as a decimal point, so the result depends on the user's region rather than on where things sit on the map.

I'll format each of the four floats with CultureInfo.InvariantCulture, which needs a System.Globalization import. I prefer this over forcing the thread culture at startup: it keeps the fix local and does not change how numbers are shown in the UI. Parameterized queries would be cleaner, but DBCR and DBCR2 take only a raw string, so that would mean reworking the database helper.

The same pattern probably turns up wherever coordinates go into SQL. The army INSERT and UPDATE statements in GUIArmyAct and the city inserts in EditGameCity need the same treatment so stored and queried values agree. Other call sites still need a look. A test should set a comma-decimal culture such as de-DE, run the check with fractional coordinates, and confirm the generated text uses '.' and that a nearby city or army is still detected.